The two helpers on the OrCAD library object that set its format version and whether that version gets written are named `edy` and `dxo`. Those names say nothing about what they do, so callers and readers can't follow them. They should get names that describe their purpose, and their behavior must not change.

Right now `edy` assigns the given double to `xmlOrCAD.version`, and `dxo` assigns the given bool to `xmlOrCAD.versionSpecified`. Their summaries already describe this correctly; only the names are opaque. The only caller I know of is the routine that stores the library in `m_xmlOrCAD`. It calls them with 2.3 and true, and its doc comment mentions `edy` and `dxo` by name. I'm naming them SetLibraryVersion and SetLibraryVersionSpecified so they read the same way as the other descriptive names being brought in around them, such as SetOrCADLibrary and ClearOrCADLibrary.

Both methods are internal static, so renaming them means updating the call sites and that doc comment in the same change. I'll search the project for any other references. The bodies stay exactly as they are. The existing test serializes the library and checks for version="2.3". That covers both setters indirectly, because the attribute only appears when versionSpecified is true, so the test should keep passing unchanged.